The recruiter pages still declare their theme buttons and pagination controls as types from the ZenvoVo.UI namespace, but those shared UI controls now live in the GalveTor.UI namespace. The show page for a recruiter needs its Search, New, Edit, Delete and Export buttons for applicants, its pagination, and its OK button declared against the GalveTor.UI types. The declared types have to match the controls the markup actually creates, so the page compiles and binds its controls correctly. The page footer is out of scope and stays as it is.

ShowRecruitingRecruiterPage declares its controls as Protected Shadows fields. The applicant area has ApplicantSearchButton, ApplicantNewButton, ApplicantEditButton, ApplicantDeleteButton and ApplicantExportButton, all typed as ZenvoVo.UI.ThemeButton. ApplicantPagination is typed as ZenvoVo.UI.Pagination, and OKButton is ZenvoVo.UI.ThemeButton. The theme button and pagination controls are moving to GalveTor.UI. The sibling pages are being updated in the same way: AddRecruitingRecruiterPage, the table page, and the FvLlsHyperLink accessor in the edit job record control. So this page must follow, or its field types will no longer match the controls it wires up.

I am changing only the seven declarations whose types move: the six applicant fields and OKButton. PageFooter stays typed as ZenvoVo.UI.Footer, as the sibling pages also keep it. The other fields use BaseClasses.Web.UI.WebControls types, such as the search text box and the FieldSortControl sort headers, and those are untouched. The whole project could be switched with a single namespace import alias instead. I prefer explicit fully qualified types, which is how every field here is already written, and an alias would also hide the fact that Footer did not move.

Other places still need a look. The .aspx markup probably has a register directive for these tags, and that must point at the GalveTor assembly. The code-behind may cast to ZenvoVo.UI.ThemeButton somewhere. The new SignIn control finds OKButton by searching for a LinkButton inside it, so that lookup should still work if ThemeButton still contains one. A test should load the show page and check that each button and the pagination resolve as GalveTor.UI types without a cast failure, and that OK still navigates.